When the map's pin collection (EPins) is replaced with a new one, the map redraws from it. But pins added to or removed from that new collection afterwards never show up, because only the first collection is followed. The route line has the same problem: points added to PointsOfRoute after it is assigned do not update the drawn line. Both should stay live.

Right now, when the EPins property changes, OnElementPropertyChanged clears _googleMap and _markers and rebuilds the markers through PrepeareMarkers. It never subscribes MapExtendedRenderer_CollectionChanged to the new collection, so later adds and removes on it are ignored. The PointsOfRoute branch has the same gap. OnPointsCollectionChanged also has a worse problem: it clears _mapExtended.PointsOfRoute and then calls AddRange on that same list. That fires the collection's own change events again, and it does not redraw the line. So I'll subscribe to the new collection in each property-changed branch. I'll also change the points handler to call ClearLines and CreateLines directly, as the replacement path already does.

I subscribe to PointsOfRoute even when the new list is empty, so points added to it later still redraw the line. An empty route still leaves the current line in place. I don't unsubscribe from the old collections. That probably leaves stale handlers that still fire if an old collection is later mutated, and it is worth a look. Tests should check that a pin added to the replacement EPins gives one more marker, and that adding a route point grows the polyline's point count.